The test that checks statistics print pages reaching the report preview covers only the first, single-key report of each page: product class, client, personnel and product. The other reports behind the print-type selector are never exercised. These are the area reports and the client and personnel breakdowns by product or product class, and they filter on two keys such as area plus product. A regression in any of them would go unnoticed. The test should be extended so that each of these combined reports is also covered, with its keys set up as known master data.

Right now the theory A_statistics_print_of_two_known_keys_reaches_the_preview takes one master INSERT statement, one target table, one key column and one textbox prefix per case. For each of two generated ids it inserts the master row and then a target row with that key. It opens the print entry, fills the box's "1" and "2" fields with the two ids, sets the year/month range, and expects the named .rpt to be reached. That shape only fits the default report of each page. printarea.aspx has no case at all, and the CR2/CR3/CR4 variants of the other pages go untested.

The combined reports differ in two ways. First, the target tables such as 销售订单_地区产品 or 销售订单_客户商品 have two key columns, and each must refer to a known master row. A single master statement per case can't express that. Second, the page presumably shows the default report until ddlPrint is changed, and the extra boxes (txtProductID, txtProductClass and so on) likely appear only after that postback. So the test has to select the print type and post back before it fills the fields.

I'd rather not paste two or three INSERT strings into every InlineData row, which is what the current style invites. I'll pull the master inserts into a static dictionary keyed by a single letter: A for area, C for design class, K for client, S for staff, P for product. Each case then names its masters as a short string like "KP". The test loops over the characters and runs each master insert with the same @k. Using the same id across masters is fine because every master lives in its own table, so one id can be an area and a product at once. The keys and boxes become comma-separated lists. The key list goes straight into the column list of the target INSERT. The boxes get split and each one is filled with k+"1" and k+"2".

The value list needs care. There are at most two key columns, so I append a second "@k" only when the masters string has more than one character. This ties the number of masters to the number of key columns, and every row in the table keeps that true. The choice parameter is an int. Zero means leave the dropdown alone. Anything greater sets ddlPrint to that value and replaces f with the form of the postback result. The existing single-key cases become choice 0 with one-letter masters, so they behave exactly as before.

One thing to check is that ddlPrint's option values really are 1, 2, 3 and map to CR2, CR3, CR4 on each page. I'm inferring that from the report names, and I should confirm it in the page markup. I also need to confirm that the area master table 基础信息_地区分类 takes 分类编号 as the code the page validates against. Area has no single-key case at index 0 here, so the test stays silent about the default area report. That is acceptable for this step.

What the test pins down is this: for every listed page and print type, two ids that exist in all the relevant masters and have target rows get through validation and reach the expected report file. It then asserts the same thing the existing cases do, with no new alert or preview logic.